The drawing document class carries its own context-help plumbing: a help provider, a help file name, a namespace, a keyword and a navigator mode. This duplicates help handling that belongs elsewhere and clutters the document with concerns unrelated to drawing. Strip this help support out of the document so it only deals with its diagram, resources and drawing properties.

LVDrawingDocument currently creates a HelpProvider in its constructor. It exposes HelpFileName, backed by a plain string field that nothing here uses. HelpNamespace forwards to the provider. HelpKeyword and HelpNavigator store their values and also register them with the provider against the document itself. That is per-control help wiring inside a class whose job is drawing, and it probably duplicates or conflicts with help handled at the form or application level. I'm deleting the whole Help region, the backing fields, the mHelpProvider field and the constructor. The constructor did nothing except create the provider, so the implicit default constructor is enough. The mRessourcesFile field and the Properties region stay untouched.

Removing public properties is a breaking change. Any caller, or any designer-generated code, that sets HelpKeyword, HelpNamespace, HelpNavigator or HelpFileName on a document will stop compiling. I still need to search the project for those uses and remove or move them. Subclasses that read mHelpProvider need the same check. The test is simply that the project builds with no remaining references, and that documents still construct and draw normally.